Category counts already ignore letter case: a "Boya" category counts products tagged "Boya" and "BOYA". Renaming, merging or deleting a category, though, only touches products whose category text matches exactly. So a product tagged "BOYA" keeps the old name after a rename, merge or delete, and drifts out of sync. Rename, merge and delete should treat product category names case-insensitively, the same way the counts do.

Right now Rename, Merge and Delete in CategoryService each pick affected products with a filter like p.Category == oldName, source.Name or category.Name. That filter is an exact string match. It probably turns into SQL, where the comparison follows the column collation. GetAll, by contrast, matches names without regard to case. So a category can report two products, yet update only one of them. The existing test already adds "Pastel" under "Boya" and "Guaj" under "BOYA" and expects a count of 2. A rename leaves "Guaj" behind.

I mean to keep a narrow server-side filter, Category != null, then switch to AsEnumerable and match in memory with string.Equals and StringComparison.OrdinalIgnoreCase. That gives the same semantics as GetAll without depending on how the provider translates ToLower or handles collations. The cost is that every product with a category gets loaded, which seems fine at this scale. Null categories drop out before the in-memory check. Rename already holds the old name before it changes target.Name, so the comparison uses the right value. The test should rename the "Boya" category and assert that both products now read "Pastel Boya".